Saving a chat model also rewrites the preload list in the AI engine's requests directory. If the existing file there is corrupt, has a "preload" value that is not an array, or holds non-string entries, the update throws and the user's save fails. A preload update should never break the caller's operation. Bad entries should be skipped, and a bad file should be left alone quietly, as I/O errors already are.

Today the preload update returns early when the requests directory is missing. Otherwise it reads the existing file with JsonNode.Parse, takes ["preload"] with AsArray(), and maps each element through n?.GetValue<string>(). The only guard is a catch for IOException and UnauthorizedAccessException. That leaves three failures that escape to the caller. Malformed text makes Parse throw a JsonException. A "preload" value that is an object or scalar makes AsArray() throw InvalidOperationException. An element that is a number, a nested object or an array makes GetValue<string>() throw as well. The method's own comment promises a preload update never fails the caller, so this is the bug.

I'll fix it at two levels. Per element, I'll accept only a JsonValue whose TryGetValue<string> succeeds and map everything else to "". The existing Length > 0 filter already drops those, so one stray number doesn't discard the valid names around it. For structural damage I'll widen the catch to include JsonException and InvalidOperationException, which leaves the file untouched. I'd rather not add a catch-all, because unrelated bugs should still surface. Parse returning null for a literal null still falls through to an empty list. Tests should cover unparseable text, a non-array "preload" and a mixed array such as [1, "x", null, {}], each without throwing. The mixed array should end up as only the rewritten chat model and "bge-m3".